The controller ignore-list code reads as the opposite of what it does. Its query answers "should this pad be ignored?", yet it is named as if it answered "is this pad allowed?". The SDL_GAMECONTROLLER_IGNORE_DEVICES and SDL_GAMECONTROLLER_IGNORE_DEVICES_EXCEPT lists are stored under "allow" and "disallow" names that invert their meaning, and the summary comment describes the behaviour backwards. The joystick manager skips a device when the "allowed" check returns true, which looks like a bug to anyone reading it. The names and documentation should state the real meaning, with no change to which devices are ignored.

The query in ControllerIgnoreList returns false at once when enableJoystickListHIDOptifix is off. Otherwise, if the list loaded from SDL_GAMECONTROLLER_IGNORE_DEVICES_EXCEPT has entries, it returns false for the Valve vendor (0x28DE) and for any listed vendor/product pair, and true for everything else. If that list is empty, it returns true only for pairs in the list loaded from SDL_GAMECONTROLLER_IGNORE_DEVICES. So true means "ignore this device". The caller in JoystickManager confirms this, because it returns early and drops the device when the result is true. The test helper already wraps the call in a function called Ignored, with a comment explaining the mismatch.

The cause is purely naming. The method is called IsDeviceAllowed. The IGNORE_DEVICES list is stored in _allowList, and the EXCEPT list in _disallowList. The doc comment follows those names and so says the Valve vendor is "always rejected" and unlisted devices "pass", which is the reverse of the code. The loop variables named blocked and allowed repeat the confusion.

One alternative is to keep the name and flip the return values and the caller. That would change logic in two places and risk a real behaviour change. Renaming keeps every comparison and return exactly as it is, so I rename throughout: the method becomes IsDeviceIgnored, the lists become _ignoreList and _ignoreExceptList, and the loop variables become ignored and kept. I rewrite the summary to say that with an except-list everything is ignored unless it is listed or is a Valve device, that otherwise only listed devices are ignored, and that with both lists empty nothing is ignored. LoadIgnoreLists keeps reading the same two environment variables, with each feeding the renamed list that matches its meaning. LoadSDLIgnoreControllerVar stays unchanged.

Because the method is internal, the callers to update are the JoystickManager check and the test helper. I also drop the test file's apologetic comment, since the name now says it. A search for any other references to the old name is still worth doing before finishing.

The tests should pin down the existing semantics so the rename is shown to change nothing. With both variables unset, nothing is ignored. A pair in IGNORE_DEVICES is ignored and others are not. With EXCEPT set, unlisted devices are ignored while listed ones and any Valve vendor device are not, and EXCEPT wins when both variables are set. Reloading replaces entries rather than appending. The tests also need the optifix flag enabled, since otherwise the method always reports not ignored.